The print parameter settings (bill formats and the kitchen and POS printing switches stored under PrtParameter) can only be obtained today by building a full print view model in PrintBiz. Other features need to read the same settings on their own, for example to know which bill format is set, without gathering order and table data. Expose these settings as a standalone, reusable read. Where a bill format has not been configured it should come back as 0, so the caller can choose the default format. The existing print output must stay exactly the same.

Right now the method that builds the print view model constructs a PrintParamSettingVModel inline before building its kitchen offer groups. It reads thirty-four keys from a PrtParameterKeyValueCollect, such as kit_table_number, pos_group_detail and PRINT_READYPAY_BILL_TYPE, each with its own default. It also sets the three format fields from local values (formatCallUpAll, formatChangeDishTable, formatSwapTable), which have already fallen back to PrtUnitl.GetBillFormatDefaulId when nothing is configured. That whole mapping sits inside one method, so any other code that needs the settings has to copy it or pay for the full view model.

I am moving the mapping into a public method on PrintBiz that creates its own PrtParameterKeyValueCollect and returns a filled PrintParamSettingVModel. The kitchen and POS fields keep exactly the keys, conversions and defaults they have now, so KIT_TABLE_NUMBER still defaults to 1, KIT_TOTAL_GROUP to 0, and so on. The format fields are a special case. In the standalone method I read them straight from the format_call_up_all, format_change_dish_table and format_swap_table keys with TryConvertUtil.ToInt. That returns 0 for null, DBNull, blank or unparsable values. The method therefore has no default-format logic, because that logic depends on the PrintFormatMasters list, which only the view-model path has loaded. The doc comment says that a 0 means the caller must resolve the default itself.

The existing method then calls the new one and overwrites the three format fields with its already-resolved values. The view model ends up the same as before. I prefer this to passing the format list into the helper or giving it optional format arguments: the helper stays usable by callers that hold no format masters. I also prefer it to caching a single shared settings object. Every call returns a new instance, so when the caller overwrites fields it cannot affect anyone else.

One edge case is that the view-model method probably still holds its own ppkv for working out the format values, so the collection gets built twice. I need to check whether PrtParameterKeyValueCollect reads from a cache or goes to the database each time. If it is expensive, I can pass it in later. The raw Equals("1") calls on indexer results keep the current behaviour. I should still confirm how the indexer handles a missing key, because the new method will run in contexts that may not have touched these keys before. PRINT_DEFAULT_SHOP_NAME keeps its whitespace guard.

While in this class I am also dropping the private static lock object `obj`. As far as I can tell it is unused in PrintBiz; SystemBiz has its own `obj` for its singleton. A build will confirm that no other partial of PrintBiz refers to it. The other callers that will use the new method live elsewhere and need their own look.

Tests should pin down three things. First, for a given parameter set, the view model's ParamSetting matches what the inline construction produced, including the resolved default formats. Second, when the format keys are empty or missing, the new method returns 0 for all three format fields. Third, defaults for absent keys stay as they are now, such as KIT_AUTO_PRINT_TABLE true and POS_GROUP_DETAIL true when unset.